When a location transfer is received, the new cargo item created at the destination loses the source item's inventory control method. An item tracked by weight arrives with the default method instead, so stock at the destination is handled wrongly. Received items should keep the same control method as the item they came from.

The service that completes a transfer builds a new CargoItem for the reception. It copies fields such as MinPrice, MaxPrice and DefaultPrice from transferItem.CargoItem, but it does not copy ControlMethod. The received item therefore falls back to whatever default the entity has. The fix is to copy ControlMethod alongside the price fields in that same initializer. That keeps everything in one place and avoids recomputing the method later from the product. I should still check whether other reception or clone paths build cargo items the same way and drop this field too.

For the test, I reuse the existing transfer test in DispatchTests. Before creating the draft, I set the source item's ControlMethod to InventoryControlMethod.Weight with ExecuteUpdateAsync, so the value is not the default and a missing copy would show. After receiving, I assert that the destination item (LocationId 2) has Weight, next to the existing RemainQuantity check of 7. The test file also needs the Core.Enums namespace imported.